The solution is carrying stale and misdirected using directives that no longer match where types live. Some of them point at namespaces that appear to have been moved or turned into static classes. The ObroLix code should build cleanly against the current BradeLia libraries, with no leftover imports, so that build warnings and namespace ambiguities go away.

This file in ObroLix.HELPERS.Creation imports BradeLia.Common.Extensions, BradeLia.Common.Utilities, BradeLia.Data.CoordinateSystem, BradeLia.Data.Extensions and BradeLia.Data.Utilities. It also imports BIMPro.ItemProperties and BIMPro.ItemProperties.DimensionProperties. I believe none of these are used here any more. Elsewhere, KeyDefs.BIMPro and StringValidators are now reached through using static or a scoped alias, which suggests they are classes and not namespaces. Stray BIMPro-prefixed imports could then clash with the BIMPro alias used in sibling files.

I'm only removing imports, not rewriting call sites with full qualification, because the members this file uses should still resolve through BradeLia.Common, BradeLia.Data, Maths.Units and the Revit extensions and utilities that stay. That is an inference, and the compiler has to confirm it, especially for extension methods that might have come from the Extensions namespaces. The real test is a clean build with no unresolved symbols and no new ambiguity errors across the whole solution. Runtime behaviour should not change.